Trait skills are currently declared on every gear set as a list of skill ids. The same trait has to be repeated on each gear set that grants it, and the character only learns which traits it has by merging and de-duplicating those lists. Traits should belong to the character as one ordered list. Each gear set should only say which of those character traits it unlocks, by position in that list. Screens also need an easy way to get a gear set's melee requirement and its ranged requirement without searching the requirement list by hand.

Today this gear set class stores field 5 as a list of strings, `_traitSkillIds`, exposed through `TraitSkillIds` with an isset flag. It resolves those ids lazily into `TraitSkills` through `PartialHelper.GetList<Skill>`. The character side builds its full trait list by taking the distinct union of every gear set's `TraitSkills`. Its current and next traits are just whatever the current or next gear set lists. So a trait a player already holds disappears from `CurrentTraits` unless the data repeats it on every later gear set. That duplication is the real problem. The character is the natural owner of its traits, and the gear set should only mark when each one unlocks.

I am replacing the string list with `List<int>`, renamed to `TraitsIndexes`, with a matching `traitsIndexes` isset flag. Each entry is an index into the character's own `TraitSkillIds` list, which moves onto the character together with the lazily resolved `TraitSkills`. The gear set therefore drops its `TraitSkills` resolver entirely. On the character, the traits unlocked at a level are computed from which gear set first lists each index. I keep the gear set field as data only and put that lookup on the character, rather than resolving indexes here, because a gear set does not know which character's list its indexes point into.

Serialization has to follow the type change. In `Read`, case 5 builds a `List<int>` with `ReadI32`. In `Write`, the list header uses `TType.I32` and each element uses `WriteI32`, with the field name written as "traitsIndexes". I am keeping field ID 5. The read path only checks that the field type is `TType.List` before reading elements as I32. Old exported data that still carries strings under ID 5 would therefore be misread rather than skipped, so the data files have to be regenerated along with this model and the character's new trait field. The exporter and any other code that touched `TraitSkillIds` or `TraitSkills` on a gear set probably also need updating; that still needs a look across the project.

For the requirements, I am adding `MeleeGearSetRequirement` and `RangedGearSetRequirement`. Both go through one private `GetRequirement(GearType)`, which needs `System.Linq` for `FirstOrDefault`. Edge cases: when `GearSetRequirements` is null the result is null rather than an exception. A requirement whose `WeaponType` is null is skipped. If several requirements share a gear type, the first one wins. The ranged accessor matches `GearType.Range`, which is the enum member's actual name.

A test should round-trip a gear set with a few trait indexes through Write and Read and check that the integers and the isset flag survive. Another should check that a gear set with melee and ranged requirements returns each from the right accessor. That test should also return null for a missing type, a null requirements list, or a requirement with no weapon type. On the character side, current and next traits should accumulate across levels instead of being replaced.